The external tool call no longer builds against the current `ProcessUtility.Run`, because its result now names the captured standard output differently. The call should read the tool's JSON output under the new name so intercepted methods keep receiving the tool's result.

Right now the interceptor builds a single command line: the `--` command tag, then the authentication options, then the tagged parameters. It runs `Executable()` through `ProcessUtility.Run` with `WaitForExit`, `_codePage` and `10.Unit<TimeSpanUnit>()`, then reads `.Output` from the result as the JSON text. The result type of `Run` probably now exposes that text as a lowercase `output` member, perhaps as a tuple element, so `.Output` no longer resolves. `10.Unit<TimeSpanUnit>()` now resolves to ten one-second units, which is ten seconds.

The smallest fix is to read `.output` and change nothing else. I could wrap the result in a local adapter or keep a capitalized alias on the result type, but the other callers probably move to the new name as well, and a one-off alias would keep two names alive. I still need to check the rest of the project for `.Output` on `Run` results. The null check stays as it is: a null output still returns without setting a return value. A test should stub the executable and confirm that its stdout reaches the JSON parsing step, and that a null output leaves the advice context's default return value in place.